The EDFAve percentile method does not match the standard definition of averaged inverted CDF (numpy's method='averaged_inverted_cdf'). On the ten-value test sample it returns 35 at p = 0.25 where numpy gives 30, and 50 at p = 0.5 where numpy gives 55. It should agree with numpy, including at p = 1. CumulativeHist should also take an explicit choice of fractional output and report well-defined bin positions, because its bins are not checked today.

The percentile test's expectations point to the bug. The sample is probably 10, 20, …, 100, with n = 10. Averaged inverted CDF takes the single order statistic x[ceil(np)] when np is not an integer and averages x[np] and x[np+1] when it is. At p = 0.25, np = 2.5, so the answer is x[3] = 30. At p = 0.5, np = 5, so the answer is (50+60)/2 = 55. The old expectations, 35 (the mean of 30 and 40) and 50 (x[5] alone), look like those two branches swapped. I expect to find the integer test reversed in the EDFAve branch, and I will correct that rather than adjust an offset. The edge case is p = 1: np = n, so the averaging branch would read x[n+1]. It has to clamp to the last element and give 100, and I will add that case to the theory.

For CumulativeHist, I make the caller state whether the cumulative counts come back as fractions by passing a boolean. With true, the counts stay 0.3, 0.6, 0.9, 1.0. The bins returned by the cumulative form are now pinned as the four interval midpoints 2.3625 … 5.1375, which are halfway between the Hist edges 1.9 … 5.6. Those edges stay as five values for plain Hist.

Other callers of CumulativeHist probably need the new argument. The tests should check the corrected EDFAve values at 0.25, 0.5 and 1, leave the other methods' expectations unchanged, and assert the cumulative bins, not only the counts.